The grid's reported width is one cell short, and overflow detection gets the vertical range and the sign of the overflow wrong. A block at row or column 0 can be reported as over the top or left edge. Overflow should be negative only for top or left overflow.

The width property returns m_field_right - m_field_left. Since both edges are valid cells, that is one short. In the overflow check, block.y is already advanced by move_y (the V5-170430 fix), and then row_start is set to block.y + move_y. That applies the move twice, so the overflowing row range starts in the wrong place. The sign logic then compares row_start == block.y to decide that the overflow is on the top. The existing comment admits that row_start is 0 when there is no overflow, so a block sitting at y 0 matches, and the code relies on negating zero to hide it. The horizontal path has the same shape with check_start == block.x.

I'll make the width inclusive. I'll set row_start to block.y. I'll decide the sign from the real condition, block.y < m_field_top, and likewise block.x < m_field_left. This ties the sign to which edge was crossed, not to an incidental equality. The left-side comparison is probably vulnerable in the same way as the top one, so I'll change it too. Callers of the width property should still be checked for compensating +1s. Tests should cover top, bottom, left and right overflow signs and magnitudes, a block exactly at 0 inside the field, and the width of a known field.